A form file carries a long block of using directives for namespaces it no longer needs or that no longer resolve: ABM_6.Utilities, the ObbeNix.Enums and ObbeNix.List sub-namespaces, and UploadDocu. These get in the way of building the project and invite ambiguous type names, so the file should import only what it actually uses.

This file imports ABM_6.Utilities, ObbeNix.Enums, ObbeNix.List with its General, SQ, IBKP, IFRM, Order, PBKP and PFRM sub-namespaces, and UploadDocu. Elsewhere the project is dropping imports such as ABM_6.Forms.Utilities and ABM_6.Forms.Weldano and fully qualifying names like Invoice and Account. That suggests these namespaces either no longer exist or collide with types the code now uses. I plan to delete the stale directives and keep the base ObbeNix import and System.Data.SqlClient.

The risk is that some type in the body still comes only from one of these namespaces. I still need to check each remaining reference against what the kept imports supply. Where a name truly lives in a removed namespace, I will qualify that one use rather than bring back the whole import, matching the invoice form. A clean build is the real test. A quick smoke run that opens the form cannot confirm that nothing now resolves to a different type.